The dialog's test helper for finding a menu entry breaks when an entry has an icon. Such entries now show as round buttons with only a short caption underneath, and the full label appears only as a hover tooltip. Tests still need to find these entries by their localized token and read the full label. Plain text entries must keep working as before.

Right now Find localizes the token and takes the first Text under GUIManager.CustomGUIFront whose text starts with that caption. It then reads the label straight from that Text. With icon entries, the visible Text holds only VikingUi.ShortCaption(caption), so the prefix match on the full caption fails and the assert fires. I'll also accept a Text that equals the short caption. I'm requiring a non-empty text, because an empty short caption would otherwise match empty labels.

For the label, the full text exists only after hovering. So I'll fire OnPointerEnter on the button's EventTrigger, if there is one; plain buttons have none. Then I'll take the last Text that starts with the short caption. The tooltip is probably created after the buttons, so it should come last, and for plain entries the caption itself still satisfies the match. This needs UnityEngine.EventSystems. The other test file's Click helper should route through GameSteps.Click so both paths resolve entries the same way. Tests should check that an icon entry is found and its full label comes back.